The "current online state" BuyBack CSV must always write fractional prices with a decimal point, even on a machine with a German locale. A price of 119.5 must never come out as "119,5", because that comma adds a column and breaks the import file. Both the older and newer export paths need this guarantee.

Two classes produce the online-state file. GenerateImportFileForBuyBack takes ExportObject items, and BuyBackListingExportService takes BuyBackListingEntry items. Both write BuyBackListings_online.csv under Desktop, with the columns product id, listing id, sku, grade code, market and price. The risk is culture-dependent formatting of the decimal Price. Under a de-DE culture, a plain ToString or string interpolation would probably write "119,5". In a comma-separated file that splits the price into two fields, and the import would fail or be misread. I need to check how each writer formats Price. Whether it pins InvariantCulture or depends on the thread culture decides whether only a regression test is needed or a fix in production code as well.

I want one test that drives both writers with the same row, priced 119.5m. Each time it reads the second line of the file, after the header, and expects the exact string "p1,L1,s1,FUNCTIONAL_GOOD,de-de,119.5". A fractional value is the point of the test, since whole numbers never show a separator. The exact match also fixes the formatting: no trailing zero, no thousands separator and no extra column. The BuyBackListingEntry case needs Status set to "Online", because that writer probably filters rows by status.